Summary reason templates can contain placeholders like {0}, {1} whose indices go past the labels the reason supplies for filling blanks. Such a mismatch only shows up when a summary is actually formatted, and then it fails. I want the test suite to catch any concrete reason whose main, sub or bullet message asks for a value it never names.

Each concrete SummaryReason exposes MainMessage, SubMessage and BulletMessages, and each message has Text plus a PropertiesLabelsForBlanks collection. Nothing checks that the numbered placeholders in Text stay within that collection's Count. A single broad test over all reason types scales better than one test per reason and automatically covers reasons added later, so I reflect over the assembly for non-abstract subclasses. To build each one I take the constructor with the fewest parameters and pass default values: value types get a default instance and reference types get null.

The edge cases come from that approach. A constructor that rejects null arguments would throw, and that needs checking against the existing reasons. Messages may be null or have null labels, so I skip those. Null Text counts as empty. The test should pin down that every {n} index is less than the label count, and name the type and text when it fails.